In the code that parses rights out of a GObject, the local IDs are named `idA` and `idB`. You cannot tell which is the entity and which is the right. This makes the `Right` constructor call hard to check, because the argument order matters and a swap would pass unnoticed. Please rename them so their roles are clear.

The parser reads the first child of `gObj` as an int8 and stores it in `idA`. It then walks the list in the second child. For each right entry it reads the entry's first child into `idB` and the second into a `RightType`. Finally it calls `new Right(this.InstallationID, idB, idA, rt, groupID, timeID, digitalInputID)`. The order looks reversed compared with the names. Nothing in `idA`/`idB` says that the outer ID is the entity owning the rights and the inner one is the right's own ID.

I'll rename them to `entityID` and `rightID` and leave the argument positions unchanged. That makes the call read naturally and keeps behavior identical. I'm not reordering the constructor arguments, because that would change semantics. This is a pure rename within one method, so no other code needs to change. It's worth confirming the `Right` constructor's parameter names still match this order. A test should assert that a parsed `Right` carries the inner ID as the right ID and the outer ID as the entity ID.